The test/debug ad code in this init module reports its simulated banner and interstitial impressions as coming from `AdNetwork.Fake`. That enum member is being renamed to `AdNetwork.TestNetwork`. The code should report that name so it compiles and stays consistent.

This code fakes ad behaviour for debugging. A registered debug action sets `_bannerShowing.value` to `F.some(AdNetwork.Fake)` to pretend a banner is up. The interstitial path asks the user "Interstitial shown?" and maps a "Yes" answer to `AdNetwork.Fake` and "No" to none. The enum member is renamed to `TestNetwork`, which probably makes the intent clearer than "Fake" for analytics and logging. The old references would no longer compile, so both usages and the explanatory comment need updating.

I keep this a pure rename. I don't add an alias or leave `Fake` as an obsolete member, because the project should have one name for the simulated network. The enum declaration and any other users, such as analytics mapping or serialization of the network name, still need a look in other files. A test should check that answering "Yes" yields `some(TestNetwork)`, answering "No" yields none, and having no interstitial yields none without asking the question.